The polygon-union step crashes when the source feature set is empty: it takes the first feature before checking that there is one, and the failure escapes. The surface step also breaks with an unclear null-reference error when the first surface in the drawing is not a TIN surface. An empty input should just produce no buffered polygon, and a wrong surface type should fail with a clear, recognisable error.

At present `fe` is set by casting `vft.Features[0]` with no count check, so an empty `vft` throws right there. That statement sits outside the try/catch used for the unions and the buffer. I make the first feature conditional on `vft.Features.Count > 0`, leaving `fe` null otherwise. The union loop starts at `i = 1` and won't run on an empty set, so nothing else has to move. Inside the existing try, I call `vfta.AddFeature(fe.Buffer(-buff))` only when `fe` is non-null. I could lean on the bare catch to swallow a null dereference, but that would hide the case behind the catch-all. Explicit checks state the intent. With an empty input `vfta` simply comes out empty, and whatever reads it probably needs a look to confirm it copes.

For the surface, `as TinSurface` returns null when the first id from `GetSurfaceIds()` is some other surface type. The loop over `acSSet` would then fail later with an opaque null reference. I throw an AutoCAD runtime exception with `ErrorStatus.WrongObjectType` right away instead, so the code around it sees a meaningful status. Tests should pin down three things: an empty feature set gives an empty `vfta` and no exception, a single feature is buffered as before, and a non-TIN first surface raises `WrongObjectType`.